When a play test fails, the failure text from Play shows only the screen dump and the children's output. It does not say where each player and bot is on carl's client or how they stand. That makes failures in movement-heavy tests, such as driving cuffed dave to the jail, hard to diagnose. The report should also list every active player with its position and stance.

The method that builds the failure text runs the "show" console command with output sent to a screen writer. It then returns the screen and the children's output, joined under "--- screen:" and "--- children:" headers. It says nothing about world state. The new jail test walks carl around the police car and drives him past bots. Its failures, like "placed in the car" or "drove", need to show where dave, carl and any nearby bot actually were. I will read carl's client entities from Scene.gameMan.clNetMan, keep only active ShPlayer instances, and write one line per player with name, username, GetPosition() and GetStance(). These go in a "--- players:" section between screen and children.

This text can be built before the game manager or client network manager exists, for example when a test fails early. In that case the section must stay empty and not throw, so I guard on both being set. A test should check that the report's players section includes carl and dave with their positions.